The API request classes in this library, including the available-space request, use throwaway local names such as str, str2 and num1, plus casts like (long)0. That makes it hard to see what each value holds when reading or debugging the request and response handling. The locals should get names that say what they hold: the query string, the status text and the parsed available space. The cast default should be written plainly. Behaviour must stay exactly the same: the same request URL, status codes, messages and parsed value.

In SendRequestToServer the class builds the "SharePath=" parameter from the escaped _pathofRoot. It stores that in a local called str2 and appends it to the session URL with "&". EndRequestToServer reads RETURN_STATUS into str. It parses that twice into result.status and fRet.status, and treats anything other than "0" as failure. "1" maps to API.LogonFailed and "2" maps to API.SharePathIsInvalid. GetValueFromServer converts RETURN_AVAILABLESPACE into num1 with a default of (long)0. None of these names tells a reader what the value is.

I will rename only: str2 becomes query, str becomes statusText, and num1 becomes availableSpace. The default becomes the literal 0L, which is the same value as (long)0. I am not restructuring anything, for example parsing the status once into an int and switching on it. That would be a small behaviour change on malformed status text, and this pass is meant to be purely cosmetic. The sibling request classes (account balance, file detail, customer info) follow the same pattern. They should get the same names, query and statusText, so they read consistently. The remaining request classes probably need the same treatment and are worth checking.

The rename must not miss an occurrence. If the out argument and the comparisons end up on different names, the code either fails to compile or silently compares the wrong variable. Existing tests, where present, should still pass unchanged. They should pin down the exact request URL and the Description for status 1 and 2. They should also check that a non-numeric RETURN_AVAILABLESPACE still yields 0.